The contact list control still drives its drop-target helper through an older set of calls (starting it, updating it with a point, clearing the target, asking whether a target exists). The helper's interface has changed, so dragging contacts over the list must go through its newer lifecycle and drag-over/drag-leave entry points. The copy/none cursor feedback must keep behaving as before.

The control keeps a `dropTargets` field of type `ContactDropTargets`. `AddDropTargets` stores it, calls `Start()` and invalidates. `DoDragEnter` and `DoDragOver` convert the screen point with `PointToClient`, call `Update` with it, and set the effect to Copy when `HaveDropTarget` is true, otherwise None. `DoDragLeave` calls `ClearTarget()`. All three handlers return early when `dropTargets` is null. The helper now exposes `OnAddedToControl()`, `DoDragOver(Point)`, `DoDragLeave()`, and an `Over` property typed by the nested `DropTargetType` enum. So I switch each call to its counterpart. I derive the effect from `Over != DropTargetType.None` instead of a boolean, and keep the null guards, the point conversion and the `Invalidate()`.

The enter and over handlers do the same thing, so I keep them the same instead of merging them. That keeps the change small. The drop handler and any painting code that still reads the old members need a look in the rest of the project. A test should check three things: dragging over a target area gives Copy, dragging elsewhere gives None, and leaving resets `Over` so that a later enter starts from a clean state.